The OData controllers are hard to read because several names say the opposite of what the code does. The report-session helper returns true when the session is missing, yet its name suggests it fetches one. The ticketing controllers take a legacy-ticket provider under a parameter named for agents, with a doc comment apologising for the mismatch. The doc summary also has a typo, "ooData". Make the names say what the code does, with no change in behaviour.

Right now every filtered controller action calls GetReportSessionFromContext and returns null when it yields true. The inline comments keep having to explain that "a true result ends the request". The name reads like a getter that succeeds on true, so the guard looks inverted at every call site. I want to rename the base-class helper on BaseVsaOdataController to IsReportSessionMissing. That makes the existing `if (...) return null` read correctly. I am not flipping the return value and rewriting every condition, because that would touch logic across many controllers for no gain. After the rename the explanatory comments become redundant, though I can leave them for now. Every caller has to move with the rename: Disks, the Patch* controllers, UptimeHistoryDetails, the ticketing controllers and the agent disk-partition controller. That last one also calls its local reportSession, which I will rename to reportSessionId to match the others. Any callers I have not listed still need a search.

In TicketingNotesController, the constructor parameter filteredByAgentIdListProvider becomes filteredByLegacyTicketIdListProvider. That lets me drop the doc comment that existed only to explain the wrong name. TicketingSummaryController gets the same rename. Injection is resolved by type, so the parameter rename should not affect DI. I will also shorten Filters.ODataRoutingAuthorize to ODataRoutingAuthorize, as the summary controller already uses it, and fix "ooData". Existing tests should pass unchanged. A test could pin that a missing report session still yields null.